Finishing a user level from the editor overwrites the campaign savegame. Its level and world numbers get written over the player's real campaign position, and a user level numbered as world 1, level 0 wipes the save and starts a fresh one. Afterwards, LOAD GAME no longer resumes where the player left off in the campaign. Playing a custom level should leave campaign progress exactly as it was, while still refilling the player's health at the results.

When a user level reaches the results (outside trial mode), the current code treats it like a campaign level. If its levelID is 0 and worldID is 1, it calls game.CreateNewSavegame(). Otherwise it refills thePlayer.Health to MaxHealth and calls game.UpdateSaveGame with the user level's IDs plus the player's experience, damage and resistance counters. A user level's IDs mean nothing to the campaign, so the save ends up pointing at the wrong place, or is reset outright. I could try to record user-level progress somewhere else. But LOAD GAME can only start campaign levels, so nothing would ever read that record. The simplest correct behaviour is for this branch to only refill health and leave the savegame file untouched. I'll add a short comment saying why, so nobody puts the save call back.

This does mean stats gained during a user level are not persisted through this path. That is acceptable, because the save is a campaign record. The test should pin down the whole loop. It stores a campaign save at World 2, Level 0, builds and plays a user level through to the results, and presses Enter back to EditSelect. It then reads savegame.xml and asserts that World and Level are still 2 and 0. Finally it goes back to the main menu, picks LOAD GAME, and checks that gameplay starts on "Nuk-Luk", the level that save should resume. I'll rename the existing test to say it leaves the campaign save alone.